The map screen's rewarded video ad has no automated coverage. The flows worth protecting are these. A player who finishes the ad should see the reward popup, a cooldown should start, and the ad button should disappear. A player who skips the ad early should get the popup asking them to watch the whole video. Map ads only begin after the first chapter, so the test has to put the player past that point. It also has to leave the player's chapter, the cooldown timer and the map scene as they were afterwards, so other map tests are not disturbed.

The map tests already reload the map scene in one place. That is the cleanup of the stage-progression test: it loads "MapScene", then runs the game world until that scene is active and the HUD has instantiated its "TopBar" element. The new test needs this same reload several times: once after raising the chapter, once after clearing the cooldown, and again in its cleanup. So I'll move it into a small static ReloadMap helper and have the existing cleanup call the helper, so the two copies can't drift apart.

For the test itself, the ad button is the HUD element named by MapAdsManager.VIDEO_AD_ELEMENT_ID, and its visibility is the active state of that element's GameObject. Map ads start after the first chapter, so I set the current chapter to the larger of the saved chapter and 1, then reload and wait for the button. I cap that wait at 2000, since the button can probably appear a little after the scene loads. Next I press the button, accept the RewardedVideoPopup, and wait for the RewardPopup. I check that a "MapVideoAdTimer" clock exists. After a short run of frames I check that the button is hidden.

For the skip path, I remove the timer clock and reload so the button comes back. I set IronSource.SimulateNoReward and repeat the same press-and-accept steps, then expect the WatchWholeVideoPopup. I'm taking it that this flag makes the fake ad finish without granting a reward. That still needs a look in the IronSource test double.

Cleanup belongs in a finally block because the test changes global state: the ad simulation flag, open popups, a persistent clock, and the player's chapter. A failed assertion part-way through must not leave any of that behind for later tests. The finally block resets the flag, closes all popups, removes the clock (which is harmless if it is already gone, though I should confirm RemoveClock tolerates a missing key), restores the original chapter, and reloads the map. The test pins down that a completed ad shows the reward popup, starts a cooldown and hides the button, and that a skipped ad asks the player to watch the whole video.